When a player leaves an online challenge after sending a result on their turn, the main menu appears at once, before the server has ended the turn. The lobby's challenge list can then still show it as the player's turn, which is confusing. The menu should appear only once the server has ended the turn, and immediately when no turn needs ending. Separately, the replay saved as a best run or sent as a challenge result is capped by a limit private to this class. It should use the same frame limit the server applies to stored replays.

There are two paths out of a challenge, and both call EndChallengeTurn. The first calls it and then shows mainMenuPanel before returning. The second calls it and then falls through to the same ShowPanel call. EndChallengeTurn returns early unless a result was sent this turn, the current challenge exists, it is the local turn and GameServer reports online. Otherwise it starts a server request whose callback copies x.challenge into challenge.data when it is present. So the lobby is always shown right away, while the end-turn request is still in flight. The list is built from data that still says it is the local turn, and the turn looks unfinished.

My fix is to make EndChallengeTurn the only place that shows the lobby on these paths. On its early return it shows mainMenuPanel directly. When it does talk to the server, it shows the panel inside the callback, after challenge.data may have been updated. Both callers then just return after calling it, so the panel is never shown twice and never shown early. I prefer this to a separate "wait then show" step at each caller because the decision about whether a server round-trip happens already lives inside EndChallengeTurn. Only EndChallengeTurn knows when it is safe to show the lobby.

One edge case is a failed request. The panel is shown in the callback after the data check, so whether it still appears depends on whether the callback runs on failure. I need to confirm that in the server code, or the player could be stuck in the level. The offline path and the no-result path must still reach the menu, and they do through the early return. While waiting, a second exit press could start another request; I should check whether that matters.

For replays, MaximumReplayFrames duplicates a limit the server already enforces. I'll drop it and pass GameServer.MaxReplayFramesForDatabase to ToBase64String in both places: saving the level best and encoding the challenge result. That way the client never encodes more frames than the server stores. A test should check that leaving after a sent result shows the lobby only after the end-turn response, with the challenge no longer marked as the local turn. It should also check that the offline and no-result exits show it immediately and only once. Finally, it should check that encoded replays respect the server's frame cap.